When a quest track is fully completed, its counter in the quest panel shows one less than the total. For example, the first track with nine entries in its list reads "7/8" once finished, so it looks as if one task is still left. Each finished track should show the full count (e.g. "8/8"), matching the "all tasks completed" label beside it. The comment describing the counter also needs to state the corrected behaviour. Players read this counter as progress, and an off-by-one on completion is confusing.

When the quest panel opens, the script moves it into view and then fills in each of the six tracks. For an unfinished track it reads the current entry from the matching list (Q1 through Q6) at index questI[n] to build the name and reward text. For a finished track (the first one is finished when questI[0] equals 8, and the comment says the finishing stages are 8, 5 or 9), it sets the name to "Все задания выполнены", clears the reward, hides the icon and writes the counter as (questI[n] - 1) + "/" + (Qn.Count - 1).

The cause is that subtraction. At completion the stage already equals the number of tasks in the track, which is list count minus one, because the lookup only needs the stage to stay below Count while the track is open. So the finished counter should show questI[n] as it is. Subtracting one made Q1 with nine entries read "7/8" when it should read "8/8". I could instead change the denominator or pad the lists, but the denominator Count - 1 is correct. Changing list sizes would also shift the lookups in the unfinished branch, so dropping the "- 1" from the numerator is the narrowest fix. I'll make it the same way in all six finished branches so the tracks stay consistent, and I'll update the comment above the first check, which currently documents the wrong "7/8" reading.

One edge case is that "n/n" only appears if each track's finishing stage equals its list count minus one. The comment implies that, but I still need to check the list sizes configured in the inspector against the finishing stages for the other five tracks. A mismatch there would show something like "5/8" even after this fix. The unfinished branches and their counter text are not changed. Separately, ButtonCheck in PrefabInv now takes its argument as out, so callers that pass a plain int will need updating. That is its own fix and does not touch this counter logic.

A test should set each questI[n] to that track's finishing stage, open the panel and assert that the counter reads questI[n] + "/" + (Qn.Count - 1), for example "8/8" for Q1 with nine entries. It should also assert that the completed-name text and the hidden icon are unchanged. A second case should check that an unfinished track is still rendered from the list entry at questI[n].